On the user card (KULLANICI), an admin can mark a user as allowed to change a document's warehouse, date, cash box and bank. These "Değiştirebilir" settings have no effect after that user signs in and opens a firm. For example, the quick return's date field stays read-only even when "Tarih" is allowed. The rights set on the card should hold in the firm the user opens.

When a firm is chosen, FIRMA_DEG fills the KUL.PRM_EH* permissions from tbl2, for example a_fisk, a_fkdv and a_ffiyat. Nothing loads the four change rights, so KUL.PRM_EHa_degdepo, _degtari, _degkasa and _degbank probably keep empty or stale values. Forms such as FATURA_PARI then treat the field as locked. The card stores these flags per user and per firm in tbl_userfrm, keyed by a_userid and a_firma. I could read them from tbl2 like the other flags, but I'm not sure tbl2 carries those columns. So I query tbl_userfrm directly with parameters @USER = Val(KUL.KOD) and @FIRMA = Val(KUL.FIRMA). If no row exists, NULA should return an empty value, which leaves the right off. I trim each value, since the column may be fixed-width and the comparison elsewhere probably expects a bare "E"/"H"-style value.

To test this end to end, the test helper needs to set fields on the card before saving. The sign-in helper must be able to actually pick the first firm (ListBox1 index 0, Button4) instead of leaving. The test creates a user with ComboBox25 set to Evet and the firm selected, signs in, and opens FATURA_PARI with DEPO = 1. It then asserts that TextBox5 is not read-only.